The UI test suite has nothing covering what happens when a character's tandem task is started while the partner character is busy with a task of their own. The tandem speed-up screen should name the busy partner, and buying from it should spend hard currency, finish and collect the partner's task, and then start the tandem task. A regression in this flow would currently go unnoticed. The setup that unlocks characters is also copied by hand into several tests, and one copy never checks that the unlock actually happened. That copy should be tightened, and a misindented test attribute fixed.

Right now two tests, the notification prompt after closing a long task's speed-up and the edit-mode storing of a busy building, each start by unlocking Rose the same way. They tap Rose to open QuestObjectiveScreen, close it, give 30 each of res_wood, res_berry, res_flour and res_ribbon, tap Rose again to get CharacterUnlockScreen, and click unlock_request_unlock_button. The first test then waits with host.RunUntil until Find("char_bnb_rose").IsCharacterLocked is false. The storing test skips that wait and only runs 60 frames, so if the unlock broke it would fail further on with a less useful message. I want to add a tandem test that needs both Rose and Lily unlocked, which would be a third copy, so this is the point to factor it out.

I'll write a private helper that takes a params list of character ids. Rose's first tap starts her quest, then the resources are given, and that only happens once. Then for each character it taps to the unlock screen, clicks unlock, asserts with RunUntil (120 frames) that the character is no longer locked, with the id in the failure message, and runs 60 frames to settle. I'm keeping the quest opener and the resource grant outside the loop because the quest tap is specific to Rose's first interaction and doesn't repeat per character. One thing I still need to check is whether 30 of each resource covers unlocking both Rose and Lily. The grant is kept as it was, and the new per-character assertion will say which unlock failed if it doesn't cover both. Both existing tests then call the helper with just Rose, and the storing test gains the unlock assertion it was missing.

In the new test, Lily has to be busy first. I tap her to get CharacterTaskScreen and drop visual_circle_task_item_task_bnb_lily_pick on drop_target. Once the SpeedUpScreen appears, I know her task is running. I close that screen and confirm we're back home. Then I open Rose's task screen and drop the rose_lily_tea tandem task. Because Lily is occupied, I expect TandemMomentSpeedUpScreen instead of a normal start.

The test should pin down several things. The busy_title_text reads "Lily is busy". Clicking busy_entity_buy_button closes the screen, and then task_bnb_rose_lily_tea reaches TaskItem.TaskState.Running within a generous 300 frames. task_bnb_lily_pick ends at Collect or later; I use >= so the test doesn't depend on whether collection has fully finished. Finally, hard currency is lower than before the purchase. I'm not asserting an exact price, because the test shouldn't be tied to balance data. The test ends by checking that EngineHost.Exceptions is empty, so a quiet failure inside the flow still gets caught.

I'm comparing scalars as ints against the TaskState enum cast to int, following how Scalar is used elsewhere in this file. I'm waiting on conditions with RunUntil rather than fixed frame counts, because screen loading and the collect animation take a variable amount of time.

While in the file I'll also fix the [Fact] attribute that is misindented and stuck directly under the closing brace of the daily challenges test, adding a blank line before it. That is purely cosmetic.